The report email tests check a successful send and a failed send as two separate runs, each starting from a freshly opened report. Neither checks what a user actually does after a failure: fix the recipient in the same dialog and send again. We want the tests to show that after an invalid-address error the dialog is still open, shows no success toast, and keeps what was typed, and that correcting only the address and pressing Send again delivers the report. This matters because a dialog that breaks after an error would strand users.

Today there are two facts in this area. `EmailsTheReport` opens the Sales Summary report, picks a store and the "Today" period, and waits for rows. It then opens the Email dialog, fills recipient, subject and body, and presses Send. It expects a `renderToast` call. `AFailedSendShowsTheErrorAndNoSuccessToast` does the same setup but types "not-an-address" as the recipient and leaves subject and body alone. It waits until `AppStateService.InProgress` clears, then checks three things: the message box says "Invalid recipient address.", no toast was rendered, and the textarea is still present. Each test proves one path in isolation. Nothing proves the dialog still works after an error.

I could add a third test for the retry. Most of it would repeat the failure test and then add a few lines, so I'd rather fold both into one test, `EmailsTheReportAfterAFailedSendShowsItsError`. The success assertion moves to the end of the failure flow, and `EmailsTheReport` goes away. The happy path stays covered, because the final send still has to produce a toast. The setup that was duplicated is now run once.

Some details matter. Before the first Send I fill subject "Sales" and body "Attached." as well as the bad address. That way the only thing wrong is the recipient, and the error message can't come from missing fields. After the error I change only the second-to-last input to "boss@example.com" and press Send again, without retyping subject or body. So the test now depends on the dialog keeping those values after a failed send, which is the behaviour I want pinned. The empty `renderToast` check has to stay before the retry; after it, the toast invocation is expected.

The test should pin down four things. First, a failed send shows its error and no toast. Second, the dialog stays open. Third, the entered fields stay in place. Fourth, a corrected address alone is enough for the next Send to show the success toast. No production code changes for this, and I don't see another file that needs touching.